The main form's controls and timers still carry generic names such as timer1 to timer4, textBox5, textBox6, button1 and button2. One of them, firmware_textBox, actually shows whether the device is CONNESSO or DISCONNESSO, not a firmware version. Anyone reading or maintaining the form has to trace each control to learn what it does, and the misleading name invites mistakes. The controls, timers and their tick handlers should be named after what they hold or do. The form's behaviour must not change, and the tests that drive it by name should keep passing.

Form1 mixes descriptive names like modello_textBox and disconn_button with designer defaults. timer2_Tick waits for and parses the relay's reply. It fills textBox6 with the outputs string and textBox5 with the inputs string, and on a model reply it sets firmware_textBox to green with "CONNESSO". disconn_button_Click sends the gprs-http.off command and paints that same box LightPink with "DISCONNESSO". timer3_Tick reads the saved settings file. timer4_Tick refreshes, but only when timer2 is not running. The tests also call timer1_Tick right after a factory reset, so timer1 belongs to the reset flow. None of this can be read from the names.

I'm naming things after their role. timer1 becomes reset_timer, timer2 becomes risposta_timer, timer3 becomes impostazioni_timer and timer4 becomes refresh_timer, and each tick handler takes the matching name. textBox6 and textBox5 become uscite_textBox and ingressi_textBox, matching the uscite and ingressi variables already assigned to them. firmware_textBox becomes connessione_textBox. button1 and button2 become statoApr_button and num_ponte_super_button. I'm keeping the Italian, snake-ish style the form already uses rather than introducing a new convention. A rename cannot change behaviour by itself, but I'll correct the stale comment on the reply handler while I'm there. The guard in refresh_timer_Tick must now check risposta_timer.Enabled.

The rename has to reach everywhere a name lives: the field declarations in the designer partial, the constructor calls in InitializeComponent, every event subscription that wires Tick and Click handlers, and every code reference. Designer-generated properties such as Name strings probably repeat the old identifiers too, and I need to check those. The compiler catches missed code references, but it cannot catch missed string references.

That's the real edge case: the test file reaches into the form by string. Its Call, Text and Get helpers look up private members by name, probably through reflection. An unchanged string there still compiles and only fails at runtime. So the tests must be updated in step. The connect flow needs connessione_textBox instead of firmware_textBox. The refresh tests need refresh_timer_Tick plus uscite_textBox and ingressi_textBox. The disconnect test checks the LightPink "DISCONNESSO" state on the new box. The reset test calls reset_timer_Tick. The settings-reload test calls impostazioni_timer_Tick. Anything else in the project that refers to these members by string should be searched for too.

The tests should keep pinning down behaviour exactly as before, now under the new names. A refresh tick sends "<code>.refresh." and, after a reply, fills the temperature, outputs and inputs boxes and colours out1, out2 and in3. The model reply shows "Leonardo Termo", marks the connection box green "CONNESSO", hides initButton and shows disconn_button. A factory reset followed by the reset timer tick requests the expected EEPROM read. A fresh form's settings tick reloads the site address. If every assertion passes unchanged apart from the member names, the rename has left behaviour alone.